The "pedido_produto" table, which lists order items with their order and product details, does not say which store each order belongs to. Anyone reading the per-product list can't tell the stores apart without looking each order up again. The store's trade name (fantasia) should appear on every row, and rows from orders without a store should still be returned.

Today the "pedido_produto" query selects pedido_item.* plus a few header fields from pedido_cabec: codigopedloja, data, cod_vendedor, cod_status and cod_vendatipo. It adds product descriptions through the a3_produto_modelo fragment and left joins to marca, tamanho and categoria. Nothing reaches the store table. The only store reference is whatever pedido_item.* and pedido_cabec carry as codes, and pedido_cabec.cod_loja isn't selected either. So the screen has no store name to show. Enriching the query server-side is simpler than a second round trip or a client-side lookup, and it matches how the other descriptions are already brought in.

I'll join loja on pedido_cabec.cod_loja=loja.codigo and select loja.fantasia. It should be a left join, like marca, tamanho and categoria, so an order with no store or a dangling code doesn't drop its items. The join goes before wc_where so the existing filter still applies. The where clause is shared with the pedido_cabec and pedido_item queries, so it probably refers only to pedido_cabec columns. I should check that none of its column names becomes ambiguous once loja is in the FROM clause, and likewise that no table joined through a3_produto_modelo has a column called fantasia. A test should confirm that rows carry the right fantasia, that an order without a store still appears with a null fantasia, and that the row count is unchanged.